The single-choice lookup field model cannot be built from a record value. There is no constructor that loads the field's lookup and its values, restores the choice already stored in the record, or refreshes the values when the picker takes focus. Lookup fields on the form therefore cannot show or keep a selection.

LookupFieldModel already has a FocusCommand property and a private GetLookupValues helper. Its comment says the current record value is passed to the database query so the value is included in the results. There is no constructor to set any of this up, so the new FormPage, which builds one view per field, has no way to create a lookup field from an AlvovexRecordValue. I'm adding a constructor that calls the base with no icon and 22, like LocationFieldModel does. It fetches Lookup through App.DB.GetLookup(recordValue.Field), fills LookupValues from GetLookupValues, and picks SelectedValue by matching Value against the stored recordValue.Value.

I restore the selection with FirstOrDefault. A null or unmatched stored value then leaves nothing selected instead of throwing. Because the stored value goes into the query, a value that is no longer active should probably still come back and match. FocusCommand runs SetLookupValues so the list is reloaded each time the picker gets focus; that method needs a look to confirm it keeps the current selection. A test should cover three cases: a stored value restores the matching SelectedValue, a null value leaves it null, and the focus command reloads the values.